Several GUI controllers carry casts that do nothing. In the guild battle award screen, the reward row clone is cast with `as GuildRewardResource` even though the instantiate call already returns that type. This is noise that hides real conversions and may trigger redundant-cast warnings, so these casts should go with no change in behaviour.

In the reward-list loop, each entry in `PlayerRewardList` clones `GuildRewardTemplate` at the template's position with `Quaternion.identity`. It then applies `as GuildRewardResource` to the result. The template looks like it is typed as `GuildRewardResource`, so the generic `Instantiate<T>` overload should already return that type. That makes the `as` a no-op. It also looks like it could return null, which would hint at a null check that nothing after it performs. I drop the cast and keep the call, the parenting and the scale copy the same.

The same cleanup applies in other places: `EventController`'s two instantiate calls, the float casts on the divisor in `DragonController`, the float cast on `DragonSpeed` in `DragonEntity`, and the int casts on `CountryFlag` in `GuildBattleController`. Each of those removals assumes the field's declared type, so I still need to check the types there. Probably no new test is needed. A compile with no new warnings, and the reward list still showing one clone per reward, confirms it.